The "recent payments" billing list is wrong. It asks the payments API for the search's user as both customer and owner, so it does not show payments made to the signed-in account, optionally narrowed to one customer. It should list payments received by the signed-in user, filtered by customer when the search names one. Also, some report pages read the installed product name from the session, where it is never set, so they cannot tell which product the panel runs as.

`GetRecentPaymentsByMe` builds a `PaymentSearchModel` and hands it to `PaymentServiceClient.GetAllPayments`, which sends `OwnerId = search.UserId`. That ties the owner to whatever customer the search names. With no customer set, no owner is meaningfully given. The API lists only the caller's payments, so the owner has to be the signed-in user. I'm giving `GetAllPayments` an explicit `ownerId` parameter and passing `CurrentUserId` from the controller. I could set `OwnerId` on the search model instead, but that model mirrors user-facing filters, and keeping the owner as a separate argument makes every caller decide it deliberately. Any other callers of `GetAllPayments` will break on the new signature and probably need the same `CurrentUserId`, so I still need to check them.

For the product name, `ProductName` already reads the `Product` appSetting. Some pages probably read it from the session under `SessionKey.Product`. I'll fill that key in `Initialize` after `base.Initialize`, and only when it's empty. `Session` can be null, for example for sessionless requests or in tests, so I guard on that. A test should check that the payments call carries the signed-in user as owner while the customer filter stays the search's `UserId`. It should also check that the session holds the product after a controller is initialized.